Disposing the event providers for the camera task interfaces (ICameraTaskEvents, ICameraTaskEvents2, ICameraTaskEvents3 and ICameraAcquisitionAndPreviewTaskEvents) does not reliably release the COM event subscriptions. Dispose does its cleanup only indirectly, by calling the object's finalizer through reflection. That is fragile and slow, wraps any failure in a reflection exception, and does nothing at all if no finalizer override exists. Dispose should deterministically unadvise every registered sink, release the connection point, and be safe to call more than once. Otherwise cameras can keep firing events into objects that callers believe are gone.

Each of the four event provider classes has a Dispose that looks up Object.Finalize with NonPublic and Instance binding flags and invokes it on the current instance. Because the call dispatches virtually, it runs the class's own finalizer override if there is one. Dispose then calls GC.SuppressFinalize so the finalizer does not run again. The idea is that the finalizer holds the teardown logic and Dispose reuses it, since C# does not allow a direct call to a finalizer.

This is the wrong way to do deterministic cleanup. It needs a reflection lookup and an invoke on every Dispose. Any exception thrown by the finalizer reaches the caller wrapped in a TargetInvocationException. And if the finalizer override is ever missing, renamed or trimmed away, Dispose silently does nothing while still suppressing finalization. The subscriptions then leak for good. The intent is also hidden: a reader cannot see from Dispose what actually gets released.

So I want Dispose to do the work itself. Under lock(this), which the class probably already uses around m_ConnectionPoint and m_aEventSinkHelpers in its add and remove paths (I'll confirm), it checks whether m_ConnectionPoint is non-null. If it is, Dispose walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie, then passes the connection point to Marshal.ReleaseComObject. Finally it sets both fields to null. GC.SuppressFinalize stays at the end. The loop variable has to be cast to the matching sink helper type in each class: ICameraTaskEvents_SinkHelper, ICameraTaskEvents2_SinkHelper, ICameraTaskEvents3_SinkHelper and ICameraAcquisitionAndPreviewTaskEvents_SinkHelper. I considered pulling the shared logic into one private method that both the finalizer and Dispose call. But I'd rather not reshape the finalizer here, so each Dispose gets its own self-contained body. I still need to check that the existing finalizer does essentially the same thing, so the two paths don't drift apart.

The null check on m_ConnectionPoint makes a second Dispose a no-op. It also covers a provider that never had a handler attached and so never got a connection point. Nulling m_aEventSinkHelpers along with the connection point keeps the two fields consistent. If adding a handler after Dispose lazily re-initializes the connection point when it is null (probably the case, but worth a look), a later subscription would start fresh rather than reuse stale cookies. One thing Dispose still does not guard against is Unadvise throwing, for example when the COM server has already gone away. That would leave the fields set and skip ReleaseComObject. I'll compare with how the finalizer treats that case before deciding whether Dispose should match it.

Nothing outside these four Dispose methods needs to change. The public surface stays the same, and callers that already dispose these providers simply get the cleanup they expected. The finalizers stay as they are for objects that are never disposed.

A test should attach one or more handlers to each provider so that sinks are advised, then call Dispose. It should check that Unadvise was called once per cookie and that the connection point was released. A second Dispose should not throw or unadvise again. Disposing a provider that never had a handler should also do nothing. If practical, the test should confirm that after Dispose the finalizer no longer attempts cleanup, and that no events reach the removed handlers.